When a VehicleMaintenanceFiles collection has been forced to a specific database group, the LoadPageBy paging overloads ignore that choice. They query the read-only default connection and then clear the forced group. Paged loads should honour the collection's forced group, keep it in place afterwards, and only fall back to the default connection when no group is forced.

Today both LoadPageBy overloads, the one taking esOrderByItem params and the one taking a column name and direction, build a fresh VehicleMaintenanceFilesQuery, set PageSize and PageNumber, and hand it to Load. The query never learns about the collection's forceDatabaseGroup, so it runs at group 0 on the read-only default connection. Per the existing doc comment, Load then resets the collection's group to 0. A caller who forced a group, for example to read from the primary right after a write, gets paged results from the wrong connection and also loses the setting for later calls.

The simplest fix is to copy the collection's group onto the new query with ForceDataBaseGroup before paging is set. I guard it with forceDatabaseGroup > 0 so the unforced case keeps its current behaviour of using the read-only default. Load presumably takes its group from the query, so it should now keep the forced value instead of zeroing it, though that is worth checking in Load. The doc comment needs rewording to match. A test should cover both overloads: with a forced group, the group stays set after loading and the right connection is used; with no forced group, the query still goes to the default connection.